Several source files carry explanatory comments on their using directives that begin with short tags such as "h12l:", "h12ac:" or "h12x:". Outside readers can't make sense of these prefixes, and they add noise. The comments should keep their explanation and lose the tag.

In this file, two using directives carry trailing comments that start with "h12l:". One is on the FeedbackLimitManager import and notes it is there for FeedbackLimitSource. The other is on the BusinessTierFacade alias and notes the file refers to BusinessTierFacade.TrimmerPath. The explanation is useful, but the tag in front of it means nothing to a reader of the file. I'll strip the tag and keep the wording, so that each directive still says why it is there. I won't delete the comments outright, because the alias in particular looks redundant next to the plain using of the same namespace. Without the note, someone would probably remove it and break the qualified TrimmerPath references.

The same tag style turns up in other files, in h12l, h12ac, h12x, h12ae, h12p and h12m forms. That includes commented-out usings, where the remark explaining why they are disabled should stay. I'll clean all of these the same way so nothing mixed is left behind. This only touches comments, so compilation and behaviour don't change and there's nothing to test. The check is a search across the project confirming that no "h12" tag prefix remains in comments.